The `Write` methods in `SocketSerializer` check that the object being written is exactly the expected message type, and throw through `TypeModel.ThrowUnexpectedSubtype` otherwise. Across the serializer files, these checks are written with `object` casts in several different styles. The casts add noise, make a simple type comparison look unusual, and can trigger possible-unintended-reference-comparison warnings. I want every one of these exact-type checks to read as a plain `Type` comparison. Behaviour must not change: exact types serialize as before, and subclasses are still rejected before anything is written.

Each `Write(X obj, ProtoWriter dest)` starts by comparing `obj.GetType()` against `typeof(X)`. In this file the left side is cast to `object`, so the comparison has an `object` operand on one side and a `Type` on the other. The compiler resolves that to plain reference inequality and can flag it as a possibly unintended reference comparison. The other serializer files use the same pattern in different forms. Some cast both operands to `object`. Some cast the instance itself before calling `GetType()`, either inline or into an `actualType` local. They all mean the same thing, but no two files look alike.

I'm removing the casts so both sides are `Type` and the comparison goes through `Type`'s own inequality operator. For runtime types that operator amounts to the same identity check, so the result for any input is unchanged. I'm not switching to `is`/`as` checks or `IsAssignableFrom`. Those would accept subclasses, and the comments next to these checks say subclasses must be rejected because their extra members would be lost on the wire. The exact `GetType()` comparison has to stay.

There are a few edge cases. A null `obj` throws from `GetType()` with or without the cast, so that path doesn't move. Casting the instance to `object` before `GetType()` would only matter if a message type declared its own `GetType` hiding the inherited one. I think that's unlikely, but I still need to check the protocol classes before relying on it. The second call inside the `ThrowUnexpectedSubtype` argument list gets the same treatment, so both calls read the same way. The same cleanup has to be applied across every partial file of `SocketSerializer`, including the `actualType` local style and the double-cast style. Otherwise the inconsistency stays, and any remaining warnings are left behind.

A test should confirm that nothing observable changes. Serializing an instance of the exact type, for example a `C2SCopyScoreRequest`, should produce the same bytes as before. A subclass instance passed to the same writer should still throw the unexpected-subtype exception before any bytes are written to the `ProtoWriter`. I'd also check that the build no longer reports reference-comparison warnings for these files.